The user permissions dialog opened from the security forms loads the user's effective permissions before showing the matrix. If that read fails (for example, the database is busy), the matrix is left empty. Saving that empty matrix would strip the user of the permissions their role grants. Nothing in the UI test suite checks this today. I want an automated test that forces the effective-permissions read to fail and confirms the dialog still renders but does not let "Guardar Permisos" be used. That way the behaviour cannot quietly regress.

The existing UI tests in ObbetixUiTests boot the app through Arrancar, create a user with a role via CrearUsuarioEnSesionAsync, and query IAuthorizationPermissionService directly. None of them render PermisosUsuarioDialog, and none exercise a failure path. The risky case is this: ObtenerPermisosEfectivosUsuarioAsync throws, the dialog catches the error and shows an empty grid, and the save button stays active. An administrator could then press it and persist "no permissions", revoking what the role gives. I still need to look at PermisosUsuarioDialog itself to confirm it disables the button after a failed load. Because no production file is touched here, the test has to match the behaviour the dialog already has.

To inject the failure, I want the app's real service for everything except that one read. Writing a hand-rolled fake of IAuthorizationPermissionService would mean implementing every member and keeping it in sync with the interface. A DispatchProxy subclass with a Real field avoids that. It returns a faulted Task<HashSet<string>> with an InvalidOperationException("base ocupada") when the method name matches ObtenerPermisosEfectivosUsuarioAsync, and forwards every other call via reflection. The faulted task matters: a synchronous throw would surface differently from an awaited failure. A faulted task mirrors what a real database error looks like to the dialog. The proxy type must be public so DispatchProxy can generate it.

Rendering uses a bUnit BunitContext with loose JS interop and AddMudServices. The proxy is registered as a singleton, and the app's scoped provider is the fallback, so every other dependency resolves to the real implementation. The test renders MudPopoverProvider and MudDialogProvider as the host. It then opens the dialog through IDialogService.ShowAsync, passing the user as the "Usuario" parameter. This goes through the dialog service rather than rendering the component directly, because that is how the app shows it and the dialog's buttons are rendered by the provider. The test needs the Bunit, MudBlazor, MudBlazor.Services, System.Reflection and Forms.Seguridad usings.

The test should pin down two things. First, the dialog actually finishes loading despite the failure: WaitForAssertion waits up to ten seconds for "matriz-dialog-scroll" in the markup. Without that wait, a disabled button seen mid-load would prove nothing. Second, exactly one button containing "Guardar Permisos" exists, and it carries the disabled attribute. The user is created with role permissions "Ventas.POS.Acceso" and "Inventario.Productos.Ver", so the role genuinely has something to lose.